In the skill upgrade panel code, some locals have names that say nothing about what they hold. `current` holds the current-level attribute text, and `list` holds the upgrade cost entries. Anyone reading the level and cost logic has to trace each back to see what it is. They should be given descriptive names so the code reads clearly. On-screen behaviour must not change.

In the skill detail refresh, the string from `SkillAttriWrapper.getAtrriStr(this.m_curSkillInfo)` is stored in `current`. It fills `m_curTxt` through common string 367. At max level it also fills `m_nextTxt`, because the next-level text repeats the current stats there. Further down, `ConsumeUtility.getComsumeList` builds the consumption entries for the next level into `list`, and a foreach looks for key 9 and other requirements. `current` sits right beside `curLevel` and `nextLevel`, so it reads like a number or a level. `list` gives no hint that it is a cost list. I'll rename them `curAttrText` and `consumeList`. That matches the descriptive renames being made in the other controller, such as `requestIDs`, `responseIDs` and `rushList`.

This is a pure rename, so every use has to move with it. `current` appears in both the normal path and the max-level branch. `list` appears in its declaration and in the foreach. If I miss one, the build fails or the code binds to something else, so I'll check there is no field or outer variable with the new names. I'm keeping types, call arguments and control flow exactly as they are. No new test is needed. Existing checks should still show identical current and next attribute text, including at max level, and the same silver and level requirements.